Two places that set a PDF page's width and height wrap an expression that is already an `XUnit` in an extra `(XUnit)` cast. One is the fixed 4 × 6 inch page less its trim margins. The other is the page sized from an image's pixel size and resolution. The cast adds noise and is the kind of thing analyzers and reviewers flag. The page-size code should read plainly. Page dimensions must stay exactly as they are: 3.8 by 5.8 inches for the fixed page, and the image's natural size for image pages.

Both spots build a size the same way. They take `XUnit.FromInch(...)` and subtract the sum of two trim margins, such as `TrimMargins.Left + TrimMargins.Right`. That sum and the subtraction both produce an `XUnit`. The result is then cast to `(XUnit)` before it is assigned to `Page.Width`/`Page.Height` or `PdfPage.Width`/`PdfPage.Height`. Casting an `XUnit` to `XUnit` does nothing, so the cast is pure clutter. It probably also trips a redundant-cast diagnostic.

The fix is to drop the outer cast and the parentheses that only existed to hold it, and to leave the arithmetic alone. I am not introducing a helper for "size minus trim", even though the pattern appears twice. The two sites compute their base size differently, one from fixed inches and one from `PixelWidth / HorizontalResolution`, and a helper would be a bigger change than this cleanup needs. The existing comments about 273.6 pt, 417.6 pt and pixels divided by dpi still describe the code accurately, so they stay.

The only real risk is a change in meaning. Removing an identity conversion cannot change the value or its unit. Whatever unit the `XUnit` subtraction yields is what the assignment received before as well. The code has to compile without the cast, which confirms that the operator returns `XUnit`. A test should pin the fixed page at 3.8 × 5.8 inches, or 273.6 × 417.6 points. It should also check that an image page, for example 1200 px at 300 dpi, comes out at the image's inch size less its trim margins, exactly as before.